The path-building method that appends a smooth cubic Bézier segment (the SVG "S" command) is named `IncreaseEmulator`, which says nothing about what it does. Readers of the path and SVG parsing code cannot tell its purpose. Give it a name that describes the operation.

`IncreaseEmulator` takes absolute coordinates for a second control point and an end point. Its comment says that with no previous curve the first control point falls back to the current point, and it checks `this.c1`. That is smooth cubic Bézier behaviour, so the name is misleading. Neighbouring methods such as `RemoveContext` and `AllocateConfig` do not follow a "*To" convention, though relative variants take dx/dy offsets. I'll rename it to `AddSmoothBezierTo`. This is a pure rename. The body and its reflection logic stay untouched, so behaviour does not change.

Callers have to follow. `RemoveContext`, which converts relative offsets to absolute using `this.curr` and then delegates, needs updating. So does the SVG parser loop that consumes argv in groups of four. Because the method is internal, any other callers within the assembly probably need a search as well. `RemoveContext` itself also has an unclear name, but I'm leaving it for now. The existing path tests should still pass as they are. A test worth keeping pins the fallback for the first control point when no prior curve exists.